Attribute ids used by equipment, heroes and the property tables are spread across more than one type, so the equipment master window decides "flat value or percentage" against a separate fight-attribute type. The property ids should share one definition everywhere, and the window must keep showing flat stats as plain numbers and stats from Crit onward as percentages (250 as +2.50%).

Today EquipMasterWin checks each entry of _refdata.AttrList against FightAttrType.PHY_SPEED in three places: the empty "before" row, the filled "before" row and the "after" row. Anything ordered after that value gets "+" plus ValueList[i] × 0.01 in two decimals plus "%", or "+0.00%" in the empty row. Once the property ids live in one enum, the same boundary is MovementSpeed at 21, the last flat stat, with Crit at 22 starting the hundredths-of-a-percent run. So I keep the strict greater-than and only change what it compares against. I do not add a table or a flag. The ordering of the ids already carries the meaning, and the enum's own notes describe the split this way.

A strict comparison between enum values only compiles if AttrList holds ActorPropertyType. Its declaration, and whatever fills it from the tables, probably has to change too, and I still need to check that. Other switches on int fields now need casts, as HeroDetailWin does. A test should pin that id 21 renders as a flat value, id 22 renders with "%", a stored 250 shows as +2.50%, and an empty row shows +0.00%. I also need to confirm that PHY_SPEED had the value 21, so no attribute changes side.